In the directive (Verfügungen) list, the row field labelled "Patientverfügung Bemerkung" shows the intensity remark, not the patient directive remark. This happens on both phone and tablet. Users see the wrong text, and a changed directive remark never appears in the list. Each row should show its own directive remark.

In the phone list row, the TextView verfugungitem_patientenverfuegung_tb binds to BO.IntensitatBemerkung. A comment even notes that this is the same property as the intensity remark shown above it. The label next to it is customized as VerfugungView_VerfugungBemerkung, "Patientverfügung Bemerkung:", and the control alias is tbPatienten, so the binding path is simply wrong. It should point at VerfugungDefBO.VerfugungBemerkung. I'll use nameof for the binding path so the compiler checks the property name, and I'll drop the misleading comment. The tablet row has the same mistake with tvVPBem bound to the string "BO.IntensitatBemerkung", so it needs the same fix.

Tests should pin this down on both form factors. Each test enters different text for the intensity remark and the directive remark, for example "Intensiv" and "Sonde". It then checks that the row shows "Sonde". It also edits the directive remark and confirms the row updates, which catches any leftover binding to the intensity remark.